The ObjectManagerTests still talk about a stored procedure that returns the deposit balance. The test data is plain rows in ObjectManagerTests.sql, so the doc comment and the test name mislead. Readers should see what the deposit balance actually means: what the employee holds on the imprest account.

The class summary says the tests run against the MariaDB of db/load.sh "with the procedure of ObjectManagerTests.sql". The deposit test is named DepositBalanceIsTheValueTheProcedureReturns. The assertion is that GetDepositBalance("o1", "e1") on FormObjectManager.ManagerInstance() gives 1234.50m. Since ObjectManagerTests.sql now seeds rows rather than a procedure, the wording is stale. It also ties the test to how the value gets produced, not to what it means. The new accounting tests describe behaviour in domain terms, so these names should match that style.

I'll change only the wording. The summary will say "the rows of ObjectManagerTests.sql", and the test becomes DepositBalanceIsWhatTheEmployeeHoldsOnTheImprestAccount. The assertion and its expected value stay the same. I still need to check that the seeded rows in ObjectManagerTests.sql give 1234.50 for o1/e1. I also need to look for anything else that refers to the old test name.